In the JSON validation tab of a task, the comparison control cannot be used to define what the task should return. A user cannot type an expected document beside the task's actual result and have the validation compare the two. They should be able to edit the expected (base) document in the comparison view and see the result next to it. That edit should be stored on the validation, which is turned on once a document is given. Execution details should show both documents read-only.

The comparison presenter today wires only the view's Refresh_Clicked and Options_Clicked, and unhooks them in UnregisterView. It has no single call that loads both documents, the options and the read-only state and then compares. It also gives owners no signal when the user edits the base document, even though the view already raises BaseJson_Changed. So the validation presenter above it has no way to fill the comparison or to learn of edits.

I'll add a public DisplayData(baseJson, compareToJson, options, readOnly). It sets BaseJson and CompareToJson on the view, applies readOnly to the base side only, always keeps CompareToJsonReadOnly true because the result is never edited, sets Options, and calls Compare. I'll also expose an event of the same shape, ObjectEventArgs<JToken>, that re-raises the view's BaseJson_Changed. I hook it in the constructor and unhook it in UnregisterView, like the other handlers. The handler is wrapped in the same try/catch with ManageException(ErrorType.ErrorTechnical) used by the refresh handler. An alternative is for the owner to subscribe to the view directly, but the owner only holds the presenter, so relaying keeps the view private.

Edge cases: options may be null when no comparison is configured yet. The options copy constructor now tolerates a null copy, and Compare probably also needs a look for that. Either document may be null when the text is empty or not JSON. The validation presenter has to skip writes when the edited token deep-equals the stored one, so that loading data doesn't mark the model dirty. A UI test should type an expected document, wait until the validation is enabled, and run the task. It should then check that the run fails on the differing field and that both editors still show their documents.